A bounce animation configured with a fairly high elasticity and no explicit bounce count derives a count larger than the fixed per-bounce arrays can hold, so the arrays overflow. The effective bounce count should never exceed that capacity, whatever elasticity or count is given.

When only `_elasticity` is set and `_bounceCount` is not positive, the code derives the count as `(int)(Math.Log(0.001f) / Math.Log(_elasticity))`. That is the number of bounces needed for the height to fall below 0.001. The comment says this must stay at or below `BOUNCES_MAX` (10), but nothing enforces it. Around 0.5 elasticity the result is 9. Anything noticeably higher gives more than 10, and the bounce arrays are indexed past their end. An explicit `_bounceCount` above the maximum passes straight through too. I'll clamp at the point where `bounceCount` is assigned, using `Math.Min(_bounceCount, BOUNCES_MAX)`, so both paths are covered. I'll also update the comment to say the value is capped. Growing the arrays wouldn't help, because elasticity near 1 makes the derived count unbounded.

There are edge cases. An elasticity of exactly 1 divides by zero. Above 1, the logarithm is positive and the count comes out negative. The clamp only limits the upper end, so that range probably still needs a look. Tests should cover three cases. An elasticity that derives more than 10 should give a `bounceCount` of 10. An elasticity of 0.5 should still give 9. An explicit count above 10 should also be capped at 10.